When saving an absence fails, for example because the end date is missing, nothing is inserted and the user gets no feedback. The exception is silently swallowed. The terminal should tell the user that the absence was not saved and why, so they can correct it and try again.

Right now the method normalizes AttendanceStart and AttendanceEnd to midnight. If AttendanceEnd is null, the .Value access throws and control jumps to the catch block. That block only copies ex.StackTrace into a local variable that is never used, so the failure is invisible: nothing is saved and nothing is shown. The comment above the end-date line already admits the throw-and-catch path, so the real gap is the empty handler.

I plan to call DisplayDialog in the catch with a Czech title, "Nepřítomnost nebyla uložena", and ex.Message as the text. I'll also update the comment to say the catch shows the error. An explicit null check on AttendanceEnd would be tidier, but the catch covers that case and every other exception from the save too. One test should pin down that a null end shows the dialog and inserts no record.